The prop-building code for the circuits has grown some misleading bits that make it hard to read and risky to edit. The stair rail's uprights use a hard-coded count instead of following the staircase's own step count. The New York Times tower calls its sign-colour palette "floors", keeps a storey counter that nothing reads, and places its roof ball using a constant from an unrelated Dubai prop. Please tidy these so names and values say what they mean. Every prop must look exactly as it does now.

The stair rail draws uprights by looping n from 0 up to a literal 16 in steps of 4, placing each at -9 + n * run and n * 0.32 high. The comment says the top step sits at 5.12, which is 16 × 0.32, so the literal probably matches the local steps value today. Because it is a separate literal, though, changing the staircase would leave uprights missing or floating past the top. I will bound the loop by steps so the uprights follow the stair. The loop still starts at 0 and only reaches the top step when steps is a multiple of 4. That holds for 16, and I will keep it in mind rather than add an extra end post that would change the geometry.

In NyTimesTower the array named floors holds eight sign colours. Nothing in it describes a floor. It only supplies the a and b colours for each storey's panels, so I will rename it signColours. The integer f is incremented once per storey and never read, so it goes. The while loop runs while y < 98, and its bounds and the rnd draws stay in the same order. That matters because the palette picks and heights all come from the same generator. Dropping f adds or removes no draws, so the seeded layout should not move.

The roof ball is placed at height DubaiAinHub. That constant belongs to a Dubai prop and has nothing to do with this tower. If someone retunes the Dubai wheel, the New York ball silently jumps. The lattice mast here runs from 116 to 140, and the ball should sit on it, so I will write the height as a literal 136 next to those numbers. I still need to check that DubaiAinHub currently evaluates to 136, so the ball stays where it renders today. If it doesn't, I should use its current value instead.

I considered a shared named constant for the ball height instead, but only this one mesh uses it. The neighbouring mast coordinates are already literals, so a literal keeps the numbers readable together. The other circuit files are getting the same kind of cleanup: loop variables named for the axis they actually are, a laundry palette no longer called washWhite, and unclear type and helper names replaced with descriptive ones. Any renamed helper's callers there need updating too.

The meshes are cached geometry, so a test should build each touched prop and compare its vertex list against a snapshot from before the cleanup. There should be no change to any position, colour or count. For the stair, a snapshot also catches an off-by-one in the upright count.